On the member form, saving after starting a new member with Badd can update an existing record instead of inserting one. This happens when an edit was begun and not finished. The form can also fail when a row is selected while the grid has no current row. Adding a member should always insert, and the grid handler should tolerate having no current row.

The save routine chooses between sql1 (insert) and sql2 (update keyed by Tid) based on Flag. According to the comment, only Bedit sets Flag to True and form_normal resets it. The Badd handler never touches Flag. It disables Bedit, enables save and cancel, enables the text boxes, and clears them with txt_clear, which empties Tid before the new code goes in. If Flag is still True when Badd runs, the save goes down the update path against the new Tid, and no member is inserted. I'm not certain form_normal runs on every path out of edit mode, so relying on it alone is fragile. Setting Flag to False in Badd itself makes add mode self-contained. I'll also update the comment so it names both places that reset Flag.

Separately, the grid handler reads .CurrentRow.Cells(0) after checking only RowCount. CurrentRow can be Nothing even when rows exist, for example during binding or after clearing the selection. Adding a CurrentRow IsNot Nothing guard avoids the null dereference. Tests should cover two things. First, clicking Bedit, then Badd, then saving should produce a new row. Second, refreshing the grid with no current row should not throw.